The Modbus code in this class works, but parts of it are hard to read and produce needless compiler warnings. In the serial read routine the silence-detection counters have cryptic names (`cc`, `now`). The CRC routine names its working value `crchi`, although it holds the whole 16-bit CRC, not a high byte. It is also cluttered with redundant casts and a throwaway array. A catch clause declares an exception variable it never uses. I want these routines to be easier to follow and to build without warnings, with no change to how frames are read, checked or answered.

`ReadCOMBuffer` polls `WCOM.BytesToRead` every 4 ms. It resets a counter whenever the byte count differs from the last value it saw, and it returns once the count has stayed unchanged for five polls in a row. The two locals that drive this, `cc` and `now`, say nothing about their roles. I'll name them `QuietChecks` and `LastNumBytes`. That matches what they mean, and probably matches the other Modbus reader, which is being brought to the same names. The loop condition, the reset, the logging under `TWirelessModbusLog.Working`, and the read and leading-zero handling that follow all stay exactly as they are.

In `ModbusCRC`, `crchi` is the running CRC register, so I'll call it `crc`. The `(int)` casts do nothing. `crcfull ^ Buffer[i]` is already an int because the byte is promoted, and `crc / 0x2` on an int stays an int, so I can drop them. The `res` array is set to two zero bytes and then immediately replaced by `BitConverter.GetBytes`. I'll declare it at the point of that call. I considered switching `/ 0x2` to a shift, but the existing comment already explains the division, and this cleanup should not touch the arithmetic.

The edge cases I must preserve sit in the CRC. First, the register has to keep starting at 0xFFFF. When the buffer holds only the two placeholder bytes, the loop never runs, and the value written comes straight from that initial value. If I initialised `crc` to anything else, that case would change from FF FF. Second, the bytes written after the loop must still come from the register as it stands after the last byte. Third, the low byte still goes first, taken from `GetBytes` on a little-endian machine. In the reply handling, the bare `catch` swallows the same exceptions that `catch (Exception ex)` did, so dropping the unused variable only removes the warning.

Nothing outside these methods depends on the local names, so no callers need to change. A test should pin the CRC down. A known Modbus request, passed in with two zero placeholders, should come back with the same CRC bytes as before. A buffer of just two placeholders should still come back as FF FF. Running the reader against a port that delivers bytes in bursts should show it still waits for about five quiet polls before returning.